The PKCS#11 provider builds its object search templates (private keys, certificates, X.509 certificate type) by casting enum constants to ulong before passing them to the attribute factory. Those casts are noise and tie the code to one native width. The searches should pass the enum values as they are, with the same lookups as today and no behaviour change.

Today each search template, the private-key lookup and the two certificate lookups, wraps the enum in a cast before handing it to ObjectAttributeFactory.Create. That covers CKO.CKO_PRIVATE_KEY, CKO.CKO_CERTIFICATE and CKC.CKC_X_509. The casts are probably there because an older factory only took numeric values. If the factory has overloads that accept the CKO and CKC enums directly, the wrapper is useless. It is also a little risky, since hard-coding ulong is one of the places where a 32-bit or 64-bit native mapping could drift. Passing the enum lets the library choose the right encoding. I keep the attribute types (CKA_CLASS, CKA_CERTIFICATE_TYPE) and the template shapes exactly as they are.

Before I drop the casts I need to confirm that the factory in use really has enum overloads for both CKO and CKC. Otherwise the call could bind to some other overload or fail to compile. I also want to search the rest of the project for the same cast pattern so the style stays consistent. A separate small cleanup inlines request.HashAlgorithm at the SignDataAsync call, with no functional effect. For tests, enumerating private keys and certificates against a token or mock should return the same handles as before. The certificate search should still filter to X.509 objects.